The spell bar hard-codes 150 as the point total in two places: the fill amount and the position of each slot's medal. If the spell system's maximum changes, the bar and the medals fall out of step with it. Both should follow the spell system's own maximum.

Right now the SpellPointsChanged handler sets fillImage.fillAmount to changed.points / 150.0f. The slot-change handler also computes medalPos as change.points / 150.0f before calling AlignMedal. The divisor is a magic number in both places, so it is only correct while the spell system happens to top out at 150. I'll divide by SpellService.maxPoints instead. The maximum is owned there, so the UI follows it automatically and I don't add a second local constant that could drift. The existing "150 points to fill bar" comment stays as is.

Before relying on it, I still need to check that maxPoints really is a float, or at least that the division stays floating-point. If it is an int, integer division would collapse the fill and the medal position to 0 or 1. A test should pin that the fill amount equals points divided by the service maximum, and that a medal at the maximum lands at the end of the bar.